The Field Count window's Count Subfields, Generate Report and field extraction actions should work from the editor's current text, including unsaved edits such as a Replace All followed by hand changes. Today they write that text to a temp file through the editor's ordinary save routine. That routine is meant for user saves, so it probably does not produce the right copy of the text, or it affects the open document's state. These actions need a faithful temp copy and must leave the open document untouched.

Field_Count has three places that need the editor's text on disk: the subfield count, the report in button1_Click and the extraction. In each one it calls GenerateTempFile and then pCaller.SaveFile(name, false, false). After that it reads the temp file back, and the count path deletes it. SaveFile is the user-facing save. I suspect that with those flags it either writes something other than the text the editor holds (after a whole-file change it may be a different copy) or it updates the editor's notion of its file. Either way it is the wrong tool here. The editor also offers AutoSaveFile, which takes just a path. I want to confirm it writes the current editor text as-is without changing the document's filename or dirty state. If so, all three call sites switch to it. I'll fix the summary comment on the constructor so it names AutoSaveFile. I'm not adding flags to SaveFile, because a separate call keeps user saves and temp snapshots clearly apart.

The test should extend the existing scenario that runs Replace All, hand-edits the text and opens the Field report. On the Field_Count form it then selects "Field 245" and runs the subfield count with message boxes handled. It also runs Generate Report to a file under the test root, then closes the window. After that, Find All should still see the edited text, which shows the snapshots did not disturb the editor.